When digging to ground, a polygon with several holes only has its last hole taken into account, because earlier holes are lost. The rebuilt outline with carried-over segment tags is also apparently not used afterwards. Every hole and the corrected outline should both count.

The holes loop interpolates each hole onto the surface, copies the surface and filters the copy to the hole. It writes that copy straight into surHole, so each pass overwrites the one before and only the last hole survives. I'll filter into a per-hole copy and merge it into surHole with the NETSurface + operator. The first hole seeds it, so one hole behaves as before and no holes leaves surHole null. The PntBased builder has the same overwrite, and I'm fixing it the same way there.

Further up, after building nitem and copying each segment's Tag from the nearest segment of item, the code assigns nitem back to item. That assignment probably never reaches plc0, which is what the later steps consume, so the rebuilt outline is thrown away. I'll wrap nitem in a new NETPolyLine_Complex and assign that to plc0. I should still check that no later code expects the old plc0 or its holes list. A test should dig a polygon with two holes and confirm that both are cut out and that the segment tags on the rebuilt outline carry through.